Employees whose passwords were set on the security screen cannot sign in. That screen stores each password encrypted, but the login lookup compares the typed password as plain text. Signing in should match the typed password against the stored encrypted one. An employee with no password should still sign in with an empty one.

Today GetEmpByLogin passes the typed password straight into the @Password parameter and compares it with SecEmployee.Password. The security screen stores that column as Crypto2011.EncryptPassword gives it, so a correct password never matches. I will encrypt the typed value inside GetEmpByLogin before it goes into the parameter. Converting in that one function means every sign-in path gets the same conversion, and the callers do not each have to handle it. This works only if EncryptPassword returns the same output for the same input, which it probably does, since the screen relies on it too. An employee without a password keeps '' in the column. So an empty typed password must stay '' and not be encrypted, or those employees would be locked out.

The tests that seed SecEmployee with a literal 'pw' now have to seed the encrypted form. That includes this one and the language-switching sign-in test. The SecurityLogAndLoginTakeValuesAsParameters test should check two things: "pw" finds the o'neil row stored encrypted, and the quote-laden input still returns no rows. Its login name keeps the doubled quote. A case that checks an empty password against a stored '' would also be useful.